In the offline/sync settings, enabling the Calendar option currently prefetches nothing, so the calendar pages have no data when the user later opens them without a connection. When Calendar is both visible and selected, the sync should load the same calendar data those pages request on opening: the current month's calendar and the calendar list around today.

The sync routine in this settings page model already prefetches data per option: if ProjectsVisible and Projects are both true, it calls GetFavoriteProjects on the resolved IApi. Calendar has a CalendarVisible/Calendar pair too, but nothing is fetched for it, so the calendar pages have no cached data offline. The clean fix is to mirror exactly what the calendar pages request when they open. That means GetCalender for the first through last day of the current month, with Urlaub, Fehlzeit, Arbeitszeit and Feiertag. It also means GetCalenderList from today minus SimpleStorage.CalendarListDaysBefore to today plus CalendarListDaysAfter, with FehlzeitAntrag, Dienstplan, AntragDienstreise and NachtragArbeitszeit. Any difference in range or entry types would probably miss the cache, so I should double-check those pages' parameters rather than inventing a broader range.

These methods live on IApiV2, so I cast the resolved IApi. That assumes the registered implementation supports V2, which I should confirm. EintragsTyp needs the NormeLin.Net.Common.Contract.Enums import. The month's last day comes from adding a month to the first and subtracting a day, which handles short months and December. I'll use SimpleStorage.CurrentUser.EmployeeID as the pages do. A test should check that both calls happen, with those exact arguments, only when CalendarVisible and Calendar are both true.